Two tests in CollectionMainMenuTests repeat the same few lines inside their drag loops. Both build a list of a scroll list's active children and sort it by vertical position so the topmost row comes first. One test is the skill-card drag test and the other is TheCatalogueShowsEachSkillInItsOwnRowAfterScrollingDownAndBack. When the two copies drift apart, the tests can quietly start comparing rows in different orders. I want this gathering done in one place, shared by both tests, with no change to what either test asserts.

Each test loops over drags, and on every pass it rebuilds the visible rows. It walks the children of kList, keeps the ones whose gameObject.activeSelf is true, and sorts them by descending localPosition.y, so the top row comes first. The result is kCards in the first test and kRows in the second. The two blocks are character-for-character the same except for the variable names. Any fix to one, for example deciding that activeInHierarchy matters or sorting in world space, would have to be copied by hand into the other.

I'll pull the block into a private static helper next to the tests, ShownRowsTopFirst(Transform kList), which returns the sorted List<Transform>. A static method fits here because it reads nothing from the fixture, and both call sites then shrink to a single line. I thought about a LINQ Where/OrderByDescending expression instead. I'm keeping the explicit loop and the Sort comparator so the behaviour stays exactly as it is. Sort is not stable, but that is no different from today, so rows at equal heights keep whatever order they get now.

Nothing outside this file needs to change. The existing tests are the check: both should still pass with identical assertions. The first still checks that a drag moves the list up a row and that the detail panel shows the last skill. The second still checks that each row shows its own entry's skill after scrolling down and back up.